Calling GetCommand in this protocol with an empty parameter array, in either overload (with or without kid), does not behave like calling it with no parameters. It should produce exactly the same bare command as passing null, so callers can safely pass empty arrays.

Both GetCommand overloads currently check only whether parameterList is null. An empty array therefore enters the parameter-building branch. The loop adds nothing and parameters stays an empty string. After that loop the code probably trims a trailing separator with Substring(0, parameters.Length - 1), as the sibling protocol classes do. On an empty string that throws, or at best yields a command with an empty parameter part. Either way the result differs from the null case.

One option is to guard only the trim. I prefer to treat a zero-length array the same as null in the entry condition, so control falls through to the existing no-parameter return. That keeps one definition of "no parameters" and leaves the output for non-empty lists untouched. The kid overload has the same check and needs the same fix. The other protocol classes get matching guards so all of them behave alike. A test should check that an empty array returns the same string as null for both overloads, and that one-element and multi-element lists are formatted as before.